The main form's code is cluttered with needless steps that make it harder to read and easier to break. The closing handler decides whether the user closed the window by comparing the close reason's text to a string literal. Other places call ToString on values that are already strings, cast values that already have the right type, or store values in one-use locals before passing them on. I want this code tidied so that each line says plainly what it does. Behaviour must stay exactly the same: closing, serial error handling, the startup registry entry, the menu dialogs, port checking and hex conversion.

Today main1_FormClosing turns e.CloseReason into a string and checks it against "UserClosing" before it shows the exit warning. This works only because the enum's name happens to match the literal. A typo in the literal would fail silently and skip the prompt, and the compiler cannot catch it. Comparing against CloseReason.UserClosing directly gives the same result, because the enum's ToString is its member name, and it makes the compiler check the name. Shutdown and other close reasons still fall through without a prompt, as the comment describes.

The rest of the file has the same kind of noise. xPort_ErrorReceived copies e.EventType into a SerialError local just to switch on it, so I can switch on e.EventType directly. The startup toggle calls ToString on Application.ExecutablePath, which is already a string. mBtnRun declares a Form local in every case only to call ShowDialog or Show on it once. Writing new frmsetting().ShowDialog() and so on does the same thing, and frmviewer stays non-modal through Show. In uCheckPort, the leng local and the hexList array exist only to be read once, so the length check can read mHex.Length directly and stSend.hexSetup can take mHex.Split(' ') directly. The hex-to-bytes helper casts the result of Convert.ToByte to byte, which it already is.

I am choosing plain inlining over anything broader, such as reworking mBtnRun into a table of form factories or restructuring uCheckPort. Those would change how the code is organised and add risk for little benefit. The aim here is that every edit means the same thing as the code it replaces. The early returns in uCheckPort keep their order and conditions: an empty mHex fails first, then a length under 78, then the setup parse and the "set" checksum. The hex loop keeps the same bounds and indexing.

The same cleanup runs through the other forms and the nsTms helpers: redundant ToString calls and casts go, ternaries that return true or false become plain booleans, and one-use locals are dropped. The float parser in nsTms currently trims txt and then discards the result by calling Replace on the untrimmed txt. That one does change behaviour, because padded input will now be trimmed before conversion. I need to check its callers so that trimming does not surprise any of them. The rest of the work elsewhere follows the same pattern as this file.

Tests should confirm that nothing moved. A user close with the exit warning enabled still asks, and a No still cancels the close. A WindowsShutDown close goes ahead without a prompt. A parity error still closes the port, and other serial error types are still ignored. Toggling startup writes the executable path under TMSv3Beta. Each menu number opens the same form, modal for 1 through 6 and non-modal for 7. uCheckPort returns false for an empty reply and for one under 78 characters. Converting "03D2" yields the bytes 0x03 and 0xD2.